The designer connection strings in the POP data components sign in to SQL Server with the "sa" login. For the POH_ReqBatch component this means the STA catalog on its server. They should use the current user's Windows login instead, so that none of them depend on an sa account.

In this component's InitializeComponent, sqlConnection1 gets "Data Source=dbserver.example;Initial Catalog=STA;User ID=sa". The delete and select commands for POH_ReqBatch are bound to that connection. This string has no password, but several sibling components embed one, and they all assume a SQL login named sa. I will swap "User ID=sa" for "Integrated Security=True" and keep Data Source and Initial Catalog exactly as they are. That keeps the switch to Windows authentication and nothing else.

I could move these strings into a shared config entry. I won't, because they sit in designer code and one consistent edit across every component is the smaller step. The runtime code probably replaces this string before it executes anything, and that needs a look. If it does not, each user needs a Windows login with rights on STA. A check should confirm the string has no User ID or Password, sets Integrated Security=True, and keeps the same server and catalog, and that the command bindings are untouched.